The PhoneCall microgame has no test in the game test suite, so nothing checks how it plays. There should be a test showing that dialling the number found in the book wins, and that dialling a wrong number loses.

Other microgames in this test class already have win/lose tests that use helpers like Start, Tap, Play and Next. PhoneCall has none. The host setup builds four book pages, and only page 0 is marked pizza. It also builds nine keys in a 3x3 grid (Key1 to Key9) and up/down buttons. So a test can work the real UI: tap the up button until currentPage reaches 0, then tap keys. I expect the game to start on another page, and I'll assert that, since otherwise the page-flipping part tests nothing. I'll also check that displayText contains that page's numberText, which confirms the right page is showing.

Dialling needs a small helper that maps each digit to numbers[digit - '1'] and taps that key's position. There is no zero key, which is fine because every number in the setup uses only the digits 1 to 9. The test should win within one frame after the correct number. Then, on the next round, it dials 5551111. That is page 0's own number, which is probably wrong for a fresh round. I'm not sure the next round never picks the same page again, so that's worth a check. The wrong number should lose within 17 frames.